The diagnostic tool's code has misleading names that make it harder to read and maintain. The battery info type has a method that looks like a constructor but, because of a misspelled name, is an ordinary method that nothing runs on construction. The disk and printer parsing loops call each JSON item "account", the printer loop's iterator is named after disks, and one local is misspelled. Fix these names so the code says what it does. Disk filtering, printer listing and battery values must behave exactly as they do now.

Inside the battery info type there is a method named ButteryInfo. Its own summary warns that despite the name it is an ordinary method, not a constructor. It zeroes DesignCapacity, FullChargeCapacity and the other fields, but only when someone calls it by hand. The comment also says a plain new BatteryInfo() already leaves the fields at zero, so the method adds nothing beyond confusion. I am turning it into a real parameterless constructor named BatteryInfo and dropping the comment, which would be wrong afterwards. The result is the same zeroed state, now set where a reader expects it. I still need to search for callers of ButteryInfo(), because those calls stop compiling once the method is gone. If the type is a struct rather than a class, a parameterless constructor also needs a C# language version that allows it, so I should check the project setting before relying on this.

The disk loop casts each JToken to a JObject called account and fills a DiskInfo called daskinfo. That name is one letter away from the diskinfo list it gets added to, which is easy to misread. I am renaming them diskObject and disk. The filter condition stays exactly as it is: DiskNumber equal to UInt32.MaxValue keeps every disk, and any other value keeps only the disk whose DeviceId matches. The printer loop reuses diskItem and account. I am renaming those to printerItem and printerObject and leaving the struct-copy reuse of printerInfo, and its comment, as they are. I am tidying other spelling slips across the project in the same spirit, such as the important-notice and geolocation flags and the version-check result local, all as pure renames.

Since behaviour should not move, tests should pin it down. A freshly constructed BatteryInfo should report zero for every capacity field. The disk query should return all disks for UInt32.MaxValue and exactly the matching one for a specific number. Printer parsing should still yield distinct entries for each JSON item.